The early stages feel too crowded and grindy. Regular minions take too many hits, gift-carrying minions soak up too much, and both fall from above the screen so often that the player is swamped. The world boss also lasts too long. We want the regular and gift minions, and the boss, to have less health, and the regular and gift minions to spawn less often. Levels should play at a gentler, more readable pace without changing which enemies each world brings.

The level builder sets each enemy's health when it creates the prefab. Today the regular Minion has 100, the GiftMinion has 150, the Spider has 200 and the boss body has 600. The overhead spawners drop Minions at an interval of 3f to 5f and GiftMinions at 6f to 9f. The world-specific spawners (Spider in world 6, Gian2Mang in 8, Mantis in 10) use their own ranges. The fix is a retune of data, not logic. Minion goes to 50, GiftMinion to 100 and the boss to 400. The Minion spawn range widens to 4f to 7f and the GiftMinion range to 8f to 12f. I keep the Spider and the special spawners as they are so each world keeps its own character. Since a kill scores the enemy's max health, kill scores and the boss gold reward drop too.

Several tests encode the old numbers and need updating. The gift-minion kill score becomes 100. A bullet-hit health check on a Minion now reads 50, and the fireball and rocket damage checks move to 30 and 10. The won-level gold floor uses 400 for the boss. The health-bar test needs an enemy that still has 50 left after its hits, so it should spawn a GiftMinion. The falling-enemy test must wait longer, 7.5 instead of 5, before the first minion is there. The world-6 boss test is slow and may need to sample over time instead of checking a single moment.